Two private methods in this view model have misspelled, hard-to-read names: SelectLastActiveProjectChoosenByUserTahShoulBeSeleted and InitializeTAskWatchers. These typos make the code harder to search and read. They should get correctly spelled, concise names, and nothing about behavior should change.

The method that restores the user's last active project from UserSettings is named SelectLastActiveProjectChoosenByUserTahShoulBeSeleted. That name has several typos and a redundant tail. The method that rebuilds the watcher list is named InitializeTAskWatchers, with a stray capital. Both are private, so this is only cleanup. I'll rename them to SelectLastActiveProjectChosenByUser and InitializeTaskWatchers. Each XML summary repeats the method name, so I'll fix those comments to match.

Every call site has to change with the renames. That covers the call inside the try block that sets the wait cursor, and the call in another view-model file that rebuilds watchers after UpdateTaskAsync. It is probably split across partial class files. I'll search the whole solution, including XAML and any reflection or string-based lookups, for the old spellings. No new test is needed. A clean build is enough to show that nothing still refers to the old names.